When a player is not in the top ranking list, the own rank for the mission ranking and for the VS ranking comes out wrong. The rank should count the other players whose sent ranking value is above the player's own, so a player with two profiles above them ranks 3rd. Today the own key is built differently from what the profile sends. The VS rank even uses mission values. So players outside the top list see a rank that does not match their place.

In NCMBEventManager, GetMissionClearOwnRank and GetVSClearOwnRank build the own key as getMissionClearNum() times 1000 plus getSumStarNum(). They then count ProfileData rows whose MissionRankingData or VSRankingData is greater than that key. The profile sends those fields as total points times Bass3Define.MissionRankingSortNum plus clears, and the top-list decoding splits them with the same SortNum. So the comparison is between two different encodings. The VS path does not even look at VS values. I'll build both keys the way the profile sends them: GetMissionTotalPoint() * MissionRankingSortNum + GetMissionTotalClear() for missions, and GetVSTotalPoint() * MissionRankingSortNum + GetVSTotalClear() for VS. The keys become long, because points times SortNum can go past int. I don't want to re-encode the stored values to match the old 1000 layout. The stored data and the list decoding already agree on SortNum, so the own key is the part that is wrong. I'll also replace the old comment that warned the count is only correct while both encodings agree.

The test in MenuScreenTests sets 30 points and 1 clear for missions, and 3 stars on HR_00 for VS. It probably relies on VS points following from stars, which needs a check. It saves three profiles with point*SortNum+1 for points 900, 800 and 1. Both own-rank calls should then give EventPlayerRank 3, the two above plus one, with the lower entry not counted. I'll also update the file's header comment to say the own rank falls back to this count.